Three small bugs show up in the game's shop and mouse movement. A hero can pay full price for a weapon that is no better than the one already held, and the money is lost. The scroll purchase takes payment even when the hero already carries the maximum. Mouse-driven movement ignores clicks on row or column zero of the labyrinth. Purchases should charge only when they give the hero something, and every valid cell should be reachable by mouse.

In the weapon shop the price is (shopcol+1)*(1000+500*pl.Typ), and the score is deducted whenever pl.Score>=price. The weapon is only set afterwards under pl.Weapon<wnr, so buying an equal or weaker weapon takes the score and gives nothing. I move the upgrade condition into the purchase check, pl.Weapon<shopcol+1, so nothing is charged unless the weapon improves. The scroll purchase has the same kind of flaw. It allows pl.Scrolls<=pt.MaxScroll, then clamps back down to MaxScroll, so a hero at the cap pays 5000 and gains no scroll. Changing the check to a strict < fixes that. The clamp can stay as a harmless guard.

The mouse-way check used MouseWayX>0 and MouseWayY>0, which rejects index 0. The upper bound is <MAX_Lab, so the array is indexed from zero and cell 0 is valid. Both lower bounds become >=0. Tests should cover three cases. Buying the same or a lower weapon leaves the score unchanged. Buying a scroll at MaxScroll costs nothing. Clicking a cell with x or y equal to 0 produces a movement direction.